The report runtime view no longer builds against the current shared Gallanex.Common library. The library's reporting data helpers that read the current user's My record and security role now need to know which ACT! database they are working with, not just the OLE DB connection string. The view's Preferences_View construction and its error-logging import also no longer resolve cleanly. The report list needs to compile and load again. It should pick up the My record and role for the database that is open, so that report visibility and the category grouping preference keep working.

When the view loads, it reads the "UseCategory" preference from a Preferences_View object. That object points at a per-user folder under My Documents for the current database. If the preference is "TRUE", the grid is grouped by category. The view then fetches the current My record as a table and counts users. When there is exactly one user it forces the Administrator role, and otherwise it asks GetMyRecordRole for the role. Both GetMyRecordAsDataAble and GetMyRecordRole are called with only HostFramework.CurrentACTOLEDB2. The shared library has been reworked in step with this: other views now pass HostApplication into the opportunity helpers, frmFilterManage takes only the grid, and LogError.Write takes the exception first. So these two reporting calls probably need the database passed as well.

I'll pass HostFramework.CurrentDatabase as the second argument to both calls. That is the same database object the class already uses to build its preferences path. I could use the local CurrentDatabase variable instead, but that is set inside a guarded branch in the preference setup, so the framework property is more direct in this block.

I'm also dropping the Imports of Gallanex.Common.Utilities.LogError. With the Utilities namespace already imported, LogError.Write resolves as a qualified call, and the module-level import is probably what causes the ambiguity. Preferences_View may now clash with a similarly named type. I'll fully qualify it as Gallanex.Common.Classes.Preferences_View and keep the import list otherwise unchanged.

Still to check: any other LogError calls in this file must match the new signature. For tests, I want to confirm the single-user path still gives Administrator. With several users, the role and My record should come from the database that is open, not a default one.